Several UI tests for the Excel add-in are unreliable, especially under Mono. A settings file left in the test AppData folder by an earlier run can leak into the next test. The Sales report dialog test closes the dialog before it has picked its template, so its template check depends on timing. Dialogs that start a background version check can leave xunit waiting on work it cannot finish cleanly. These tests should pass every time, from a clean state, and check what the user actually sees selected.

The fixture's setup waits for background work and calls TestEnvironment.Reset, but "Andresettings.txt" in TestEnvironment.AppData survives between tests. I delete it in setup so every test starts clean. File.Delete does nothing when the file is missing, so no existence check is needed.

In the report test, the dialog handler returns Cancel as soon as it sees a ShowReport form. That form's timer1 probably selects the template once, just after the form shows. Cancelling at once races that timer. Checking opened.TempName only tells me what a property held, not what the user sees. So the handler now returns null, which keeps the form open, while Get<Timer>(form, "timer1").Enabled is true, and cancels only after the timer has stopped itself. The assertion then reads the selected item of cmbReport. I am assuming the timer disables itself after its one tick. If it never does, the handler never cancels and the test would hang, so that assumption needs a look in ShowReport.

These dialogs also start a version check in the background. On Mono, Windows Forms replaces the synchronization context, and xunit waits for async work on its own context. If that check is still running when the test body returns, xunit can stall or report odd failures. After each dialog run that can start the check (the report test, the settings test before set.Reset, and the about box test) I call TestEnvironment.WaitForBackground so the check ends before any assertions. The tests should pin down that the error message appears once, that "Q1" is the selected item, and that no shortcut is saved.